Category paths built by getAllPath are wrong when it is called more than once: the result keeps the text from earlier calls. It also fails outright when a category's parent row has been deleted. The first-level category list still filters on a ParentID column instead of finding categories whose 所属类别编号 is empty. Repeated calls should give the same path, a missing parent should not crash, and top-level categories should list correctly.

getAllPath builds the path in the pathCat field. For each parent it reads the parent's 类别名称, adds it in front of pathCat, and calls itself on bmid, but it throws away what that call returns. It then returns pathCat without ever clearing it, so a second call starts from the previous path. When the parent row is gone, ExecuteScalar returns null and ToString throws. CategoriesTable still asks for ParentID = 1, which no longer matches how the hierarchy is stored, where top-level rows have an empty 所属类别编号.

I'm keeping the field-based recursion rather than rewriting it as a local accumulator, to keep the change small. Each call copies pathCat, clears it, and returns the copy, and the caller assigns the recursive result back into pathCat. I read the name with Convert.ToString, so a deleted parent gives an empty segment. The department DAL has the same path problems and needs the same path fixes, and the orgStruct and proDevice DALs have the same first-level filter problem and need the same filter fix.

A test should call the path twice and get the same result both times. After the parent is deleted, the path should be \子类别. A new top code should appear exactly once in the first-level table.